In document screens with liquidations, the payment/liquidation floating buttons do not reliably appear on the right tab. The tab order differs depending on whether VAT is allowed. The buttons should show on the liquidation tab, or on the VAT tab when VAT applies. Otherwise users cannot reach payment actions where they expect them.

The base activity DocumentWithLiquidationActivityBase holds FabLiq and FabLiqMenu for liquidation actions. The tab order runs header, payment, detail, items, VAT when allowed, note, then liquidations. So the index of each tab shifts depending on whether the VAT tab is present. Any logic that compares the selected page position against a single number probably goes wrong in one of the two layouts. I'll name the positions once in the base class as protected constants: items at 3, VAT at 4, liquidation at 5. That gives derived activities one place to decide when to show the FAB. Without VAT, the liquidations sit fifth, at index 5. With VAT, the payment buttons belong on the VAT tab at index 4.

Making these constants rather than reading tab titles keeps the check cheap, and it works regardless of localisation. The page-change handlers in the derived activities probably still need a look, so they use these constants consistently for both the VAT and non-VAT cases. A test should switch tabs in both configurations. It should confirm the FAB menu shows only on the intended tab and hides on items and the others.